The pages layer no longer compiles against the reorganized shared code. The DradeTo alias, the back-transition value and the QR-code entity checks still use old names. On this page, the spare-part shortcut should fire when the scanned QR code is a spare part; today it is keyed to checklists. The page should build and behave consistently with the other pages.

Right now this page aliases DradeTo to the BriteriaApplication class under UserControls. When it goes back, it puts FormTransition.FormToFormLeft into the "Transition" extra. Its QR handling opens the spare-part gallery branch when the current code's EntityCodeType is Checklist, even though the comment says "Supports checklist" and the body fetches a ride through GetRideWithSpareParts() to show its spare parts. That condition does not match what the branch does. A spare-part QR code should be what leads to the spare-part gallery.

The sibling pages are moving to the same shapes. DradeTo now points at Briteria.UserInterface.DradeTo, and back navigation uses RRConstants.Transition.LeftToRight. I'll follow those rather than keep a local FormTransition. GetRideWithSpareParts now takes a boolean argument, like GetMailCount(false) elsewhere. I'll pass false, but I still need to check what that flag means so the ride selection stays what it was. The "Supports checklist" comment becomes misleading and should probably be updated too. A test should check that a SparePart QR code goes to the gallery for the first ride returned, that a Checklist code no longer does, and that cancelling returns the LeftToRight transition along with the PreviousPage extra.